When the user returns from 3D playback while the main window is the preview window, the app does not return to a usable preview. The main window should stay open, the player should go back to 2D, the window should be restored to its normal size, and the app should land in the preview state.

Right now, after the early-return check in this state-change path, a return (bReturn) with a live MainFrame (mf) falls through into the generic next-state handling, including the asQuit branch. But the MainFrame is the preview window itself, and closing it ends the program. Coming out of 3D therefore needs its own branch placed before that handling. In that branch I clear PLAY_STATUS_STOCK (isSetTo2D false, ps set to PlayStatus.Nothing) so no stale 3D play status is replayed. I call ChangePreview2D3DMode(false, IntPtr.Zero) to put the player back to 2D at once, set mf.WindowState to Normal, switch to asPreview, and return. I go to preview directly rather than reusing the nextState logic, because a return should never close or replace the window.

Alongside this, the preview area's control-row rework now pulls gPlayState out of screenArea instead of GrdPlay. It then moves screenArea to row 0 so the Edit stage can show a still picture there. A test should cover three things: returning from 3D keeps the app running, reaches asPreview in 2D, and leaves the window in the Normal state. It should also check that the path with a null mf is unaffected.